Charting code reaches its shared helpers through an awkward nested name, `Utils.Utils.ExceptionHandler`, and qualifies `Utils.PropertyBinding` the same way. Files also disagree on what `Utils` means: a namespace, a class, or an alias to a common helper class. I want the charting helpers reachable by a single, consistent `Utils` name across the charting code. The result must build, and error reporting and data binding must behave exactly as they do now.

Today the string axis dimension's `Initialize` builds a `Utils.PropertyBinding` from `xPath`. Its coordinate lookup reports failures through `Utils.Utils.ExceptionHandler`, where `Utils` is a namespace holding a class also called `Utils`. The fallback path nests that call in a try/catch, because formatting the coordinate's type can itself throw. The double name comes from the helper class living in a `Charting.Utils` namespace. Other files patch around it differently: some import that namespace, and one aliases `Utils` to the common helper class. I'm making `Utils` mean the charting helper class directly. That lets `PropertyBinding` resolve unqualified from the `Charting` namespace, and the handler calls become `Utils.ExceptionHandler`. I'm not adding yet another alias per file.

The catch is name resolution. Once `Utils` inside `Charting` resolves to a class, references to the separate `DataVisualization.Utils` namespace no longer bind there. So the `Animator` return types on `DefaultAnimator` overrides need full qualification. Anything else living in that namespace probably does too, so I'll check the remaining references rather than assume. The theming call also needs its qualified path updated. The `using` imports of `Charting.Utils` and the `Common.Utils` alias go away.

Nothing should change at runtime. A test should still bind string values through `xPath`. It should also show that an unknown coordinate raises an error reading "Coordinate '…' is not known.", and that the fallback "Cannot use coordinate…" messages come out word for word.